The editor tests check the IBAN, BIC and execution date of a payment order's debtor block, but nothing checks that the priority picked in the debtor grid's priority column reaches the XML as the debtor's InstrPrty. Add a test that sets HIGH through the grid's combo editor, the way a user would, and confirms the document holds HIGH.

Right now the test fills the debtor grid, Dgv_Donneurs_Odres, and reads back IBAN, BIC and ReqdExctnDt from the Donneur element. The Col_Priorite combo is never used. I want to drive it the way a user does: make the first row's priority cell current, call BeginEdit, cast EditingControl to a ComboBox, set SelectedValue, call EndEdit, and then assert that the single InstrPrty under Donneur reads HIGH.

Under Mono the list opens on its first choice, which is HIGH. Setting HIGH straight away may change nothing and fire no change event, so the test could pass without the value ever being written. To avoid that I first select NORM and then HIGH, so a real change reaches the document. Writing to the cell's Value directly would skip the editing control, and that control is the path I want to cover. Single() also pins the result to exactly one InstrPrty element, so the test fails if the element is duplicated or missing.